Tasks cannot really be managed from the activity tree. Adding a task straight under an activity does nothing: no message appears and nothing is saved. Saving a task under an existing task fails to find its activity. Deleting a task also removes every other task with the same name, even ones in other activities. The wanted outcome is that tasks and subtasks can be added under an activity, shown in the tree and the tracker, reopened and edited, and deleted only within their own activity. Tests should cover this whole workflow so it stays working.

Before saving, the task-save handler finds the activity row in SavedExtractions. It uses the selected node to build a Title lookup of "AD_Public_" plus the activity name. The existing comment says the prefix is added back because the tree shows names without it. In the branch for a node with no parent, which is an activity selected at the top of the tree, the code reads SelectedNode.Parent.Text. That parent is null, so it throws, and the outer catch ends the save without a word. That is why adding a task directly under an activity fails silently.

The lookups that do run still use the "AD_Public_" prefix. That prefix probably does not match the Title the activity-save code writes, which appears to be "zAD_Public_". I still need to confirm that against the code that saves activities. If they differ, the TRID lookup finds nothing and tasks under tasks fail too. I'll change every lookup in this handler to "zAD_Public_". For the parentless branch I'll use SelectedNode.Text itself instead of the parent's text.

Deletion has its own problem. The delete handler removes every row in tbl_Task whose TaskName matches the selected node. Two activities that each have a task called "Plan" would both lose it. I'll walk up from the selected node to its root, which is the activity, and restrict the delete to TRIDs whose trimmed Title equals "zAD_Public_" plus that activity's name. The same prefix has to match here as in the save path, or deletes would quietly match nothing. The orphan-subtask loop after the delete stays as it is. It keeps removing one more level of orphaned subtasks until a pass deletes nothing, so a deleted task's subtasks still go. Task names are still not unique within one activity. That is a smaller issue than deleting across activities, and I'm leaving it for now.

I could have made the delete key on a task ID kept in the node's Tag. That would need changes wherever the tree is built, and I'd have to check that the Tag is filled there first. Scoping by activity uses only the tree structure and the same Title convention the save path already uses, so it is a much smaller change.

The test drives the whole workflow. I'll add two helpers: SaveTask, which fills the task panel and clicks save, and Select, which walks a path of node texts and selects the last node. The test creates the activity "Harvest". It saves "Plan" under it through menuItem1_Click with resource Anna and expects "Task saved successfully". It then saves "Draft" as a subtask of Plan and checks that the tree now has Harvest › Plan › Draft.

The tracker for that month should show Plan in column 2 of the row after Harvest, with a blue cell at column 10, and Draft in column 3 on the next row. Double-clicking Plan should reload Anna into dg_CPResources. Saving Plan with a new end date should update EndDate in Tbl_Task. In the mode that passes 2 to Tracker, the calendar should list Anna with 2 in column 1 of the row after hers. Deleting Draft through menuItem3_Click, answering Yes, should leave no Draft row in the table and leave Plan with no child nodes. While I'm in the segment test I'll also assert that saving with an empty code returns "Please enter Code".